The weather panel shows stale or wrong data in two situations. When a weather load fails, the previous weather image and the previous station list stay on screen next to empty fields, so the panel looks as if old weather still applies. In Fahrenheit mode, temperatures and dew points are cut off rather than rounded (21 °C shows as 69 °F), and decimal readings such as "21.5" appear unconverted with a °C unit. A failed load should leave the panel visibly empty, and Fahrenheit values should be rounded to the nearest degree, decimal readings included.

Today the control has two independent faults. ResetFields clears the METAR, TAF and notes fields but never touches imgWxType, so the last weather image survives a reset. On top of that, GetWeatherByIcaoApi catches every exception and returns the static wxlist. The caller assigns that result back into wxlist and, if it holds anything, redraws it. So a failed request quietly repaints the previous station's data, or the starting empty list, and nothing reaches the log.

For the failure path I see two options. One is to clear wxlist inside the catch and return it empty. The other is to rethrow. Clearing would hide the stale data, but the failure would stay silent. The call site already sits inside a try, and as far as I can tell its handler logs the exception. So I will make the catch in GetWeatherByIcaoApi a plain rethrow and let that handler deal with it. I still need to check that it really logs and does not redraw anything. Hiding imgWxType in ResetFields then completes the picture: after a failed load, the fields that ResetFields emptied stay empty and no image is left beside them.

The temperature problem comes from int.TryParse combined with integer arithmetic, Convert.ToInt32(x) * 9 / 5 + 32. Multiplying first keeps 9/5 from collapsing to 1, but the division still truncates toward zero. That gives 21 °C as 69 °F instead of 69.8, and -7 °C as 20 instead of 19.4. int.TryParse also rejects "21.5", which then falls into the else branch and is printed as °C even though Fahrenheit is selected. I will switch both the check and the arithmetic to double and wrap the result in Math.Round. With that, 21 °C shows as 70 °F and -7 °C shows as 19 °F. Empty or non-numeric values still take the existing °C fallback. The same block appears five times in this control, for temp and dew, across the different data sources (e.temp/e.dew and e.Temp/e.Dew), and all of them must change together, or the panel will disagree with itself depending on the source.

There are some edge cases. Math.Round defaults to banker's rounding, so a result that lands exactly on .5 rounds to the even degree: 2.5 °C gives 36.5, which shows as 36. That is acceptable for a display value. double.TryParse and Convert.ToDouble both use the current culture, so how "21.5" parses on a machine with comma decimals still needs a look. I will keep the parse and the convert consistent so they never disagree with each other.

Other places need the same treatment. The other panel's GetTemperature says it uses the same conversion as the weather panel, so it gets the same double parse and rounding. Its comment should describe °F as rounded rather than "whole". The preset-list fetch in the functions code swallows exceptions in the same way. It should rethrow so that SetWeatherPresetList can log the failure and leave the local preset table untouched.

Tests should pin the conversion numbers: 21 → 70 °F, -7 → 19 °F, "21.5" converted rather than labelled °C, and an empty value shown with °C. On the failure side, an unreachable service should leave the panel fields empty with the image hidden. For presets, the test should confirm that a locally inserted entry survives a failed sync alongside the existing ones.